Our view models use several different names for the same two things. Raising a property-change notification is called one thing in one class and something else in the next. The application's main window, used as the owner of message boxes, is also reached under several names. Anyone reading or extending a view model has to work out which spelling applies in that file. We want one standard name for each across the view models, including the basket view model. Bindings, change notifications and confirmation prompts should behave exactly as they do today.

This view model follows one pattern for every bindable property. Each setter has a guard that returns early when nothing changed. Most setters compare with object.Equals. The boolean flags (bTimerReqSent, bRefresh, IscheckedInAllBasket) compare with ==. LastRefreshTime uses string.Equals with StringComparison.Ordinal. When the value does change, the setter stores it and calls Notify(nameof(...)). The cancel-basket handler asks for confirmation through UFT_Helper.Messagebox, with App.objMainWindow as the owner, OK and Cancel buttons, a warning icon and retRes: true. It returns unless the result equals MsgBoxResult.OK.

The code works, but the names drift between files. Here the notifier is Notify, while elsewhere it is frd. The main window is objMainWindow here, and mainWindow or winMain elsewhere. The other view models are moving to OnPropertyChanged and App.MainWindow, so this class has to follow. Otherwise it becomes the one place still using the old spellings.

I'll do it as a plain rename at each call site and keep the nameof arguments exactly as they are. One alternative is to leave Notify as a thin wrapper that forwards to the standard method. That would cut the churn, but two names for one thing would remain, which is the actual complaint. Another alternative is to switch to a CallerMemberName parameter and drop the arguments. That changes more than the task asks, and it would tie each notification to the setter it sits in. With nameof the bound name stays explicit and the compiler still checks it. The lower-case command names such as cmdModifyBasket and cmdPinBasket must keep matching whatever the XAML binds to. nameof preserves them exactly.

Behaviour has to stay the same, so I'm leaving every equality guard untouched. A repeated assignment still raises nothing, and LastRefreshTime still compares ordinally. For the owner window, I need to confirm that App.MainWindow resolves to the same window instance that objMainWindow did. If it turns out to be the WPF Application.MainWindow property, it could be null or a different window at some point during startup. A cancel prompt probably only appears once the main window is up, but I'll verify. The confirmation logic itself stays as it is: only OK goes on to cancel, and Cancel or closing the box returns.

Outside this class, the base class these view models share has to expose OnPropertyChanged with at least protected access. Notify and frd can only be deleted once no caller is left. The same goes for the old window fields on App. I'll search the whole solution for Notify(, frd(, objMainWindow, mainWindow and winMain before removing anything, because other view models and code-behind may still use them. The companion files are also tidying their using directives. Here I'll only touch the call sites.

A test should set each property to a new value and assert that PropertyChanged fires exactly once with the exact property name. It should then assign the same value again and assert that nothing fires. For LastRefreshTime, setting a value equal under ordinal comparison should also raise nothing. For cancellation, a stubbed message box returning Cancel must leave the basket untouched. Returning OK must let the handler go ahead, and the owner passed in must be the application's main window.